The ICQ plugin's settings page doesn't show what is actually configured. The "web aware" and "show IP" checkboxes always open unchecked, whatever the connection currently uses. The proxy type combobox always opens on socks5, even when HTTP proxying is set. Anyone who opens the page and saves without touching these fields quietly resets them to the hardcoded defaults, and it is impossible to see the real state. The page should open with these three controls showing the current values, as the MD5 login, typing notification, proxy address and connect-via-proxy fields already do.

Most entries in the ICQ section of the settings dialog build their initial value from the live connection object. Examples are this.ic.loginPass, this.ic.use_md5_login.ToString(), this.ic.typing_notify_support.ToString(), this.ic.settings_proxyaddress.ToString() and this.ic.settings_connectviaproxy.ToString(). Three entries break that pattern. icq_webaware and icq_showip pass the literal "False" to ConstructCItem. icq_proxytype passes "socks5|socks5|http". The combobox value format looks like "selected|option|option", so the first segment is probably the current choice and the rest are the list. The result is that the dialog always opens with both checkboxes off and socks5 selected.

The fix is to do what the neighbouring lines already do. For the two checkboxes I pass this.ic.status_webaware.ToString() and this.ic.status_showip.ToString(). For the combobox I put this.ic.settings_proxytype in front of "|socks5|http", so the selected segment follows the connection and the option list stays socks5 and http. I could instead read the stored value back through ConfigParser. I'll stay with the ic fields, though, because every other item on this page uses them, and mixing the two sources could let the dialog and the live connection drift apart.

There are some edge cases. The checkbox value has to be a bool rendered by ToString(), i.e. "True"/"False", just like the other checkbox items use. I still need to confirm that status_webaware and status_showip exist on the connection object and are bools. settings_proxytype also needs a look. If it holds something other than exactly "socks5" or "http" (different casing, empty, or an enum whose ToString differs), the combobox may show a value it cannot match. I should check its type and how it is assigned when config is read, and maybe normalise it. I also need to make sure the save path writes these keys back into the same fields, or the round trip still loses data.

A test should set webaware and showip to true and the proxy type to http on the connection. Then it opens the ICQ settings and checks that both checkboxes are checked and the combobox selects http. Saving without edits should leave all three values unchanged.